The test helper that captures modal dialogs records only each form's title and the text of its controls. Under Mono, a message box's body text is missing from what gets recorded, so tests cannot check what a message actually says. The helper should capture that body text too, so tests can assert on message content and not just the title.

Right now, when a modal form appears, the helper adds its Text plus whatever Texts(form) gathers from the controls, then closes it. That works for dialogs built from labels. Mono's message box, though, draws its message itself and keeps it in a private field, msgbox_text, rather than in a child control. So the recorded string holds the caption and nothing of the body. A test like the DesignFile conversion one can confirm the title starts with "Conversion Error", but it cannot check for "previous version" in the message.

I plan to read that private instance field by reflection and put its value between the title and the control texts. The lookup should be null-tolerant: forms without the field, or runtimes where message boxes are built differently, give a null FieldInfo, and message?.GetValue turns that into an empty segment. That leaves only an extra newline, which doesn't hurt StartsWith or Contains checks. The DesignFile test then tightens its assertion to require both the title and the message text.